Values stored through the console's encrypted data store lose any non-ASCII characters. Accented letters, other scripts and symbols come back as '?' after a save and reload. Stored text should round-trip exactly, and existing ASCII-only data must still read correctly.

Today the encrypt path turns the string into bytes with Encoding.ASCII before handing it to ProtectedData.Protect. The decrypt path decodes the output of ProtectedData.Unprotect with Encoding.ASCII. ASCII encoding replaces any character outside its range with '?', so the loss happens at encryption time and cannot be recovered on read. Both sides have to change together, and UTF-8 is the natural choice. It encodes the ASCII range to the same single bytes, so blobs already stored by the old code decrypt to the same strings with no migration step. Those old blobs already hold literal '?' bytes, so previously mangled values stay mangled. Only new writes benefit.

The entropy from GetThisMachineGuid and the LocalMachine scope stay as they are, so key material is not affected. A test should round-trip a string with accented and non-Latin characters, and should also decrypt an ASCII-only value encrypted the old way to confirm it reads back identically.